Command.GET_PRINTER_ID is one shared static array, and every caller picks its query by writing byte 2 in place. A write in one place (1, 2, 65, 66 or 0x01) stays for every later caller, so no code can trust the byte without setting it again first. This coupling is easy to break and has to be explained in comments wherever the command is used. Each use of the printer-ID query should build its own bytes, so that no caller changes what another caller sends.

In the main-info routine, the code sets Command.GET_PRINTER_ID[2] to 1, 2 and then 65, and queues the shared array after each write. Its own comment says byte 2 holds the last value afterwards. The boot-mode branches later in the same method write 66 into that array and append it to byteList. Other code that reads GET_PRINTER_ID, such as the function-settings builder and the idle-wait loop, rewrites index 2 in the same way. So every caller depends on resetting the byte just before use. The cause is one mutable static array that all callers hold in common.

I am making Command.GET_PRINTER_ID hand out a fresh array on every read. That change brings a trap. The current form, Command.GET_PRINTER_ID[2] = 1 followed by QueueCommand(Command.GET_PRINTER_ID, ...), would then write into an array that is thrown away. The command would go out with its default third byte, and nothing would flag it. So each method reads the property once into a local and then sets and queues that local. In this method I declare the local near the top, where the 1/2/65 sequence is, so the LAN and Bluetooth boot-mode branches can reuse it for 66. In the idle-wait code the read goes outside the while loop, and in the apply-and-reset path it goes before the three printer-type branches. Reusing one local for successive queries still relies on QueueCommand, and on AddRange into byteList, using the bytes before the next write. The old code relied on the same thing, but I should check QueueCommand to confirm it does not keep the reference.

Every direct index write on Command.GET_PRINTER_ID has to be found and changed, because a missed one now fails silently instead of leaking state. A test should check that two reads return distinct arrays. It should also check that setting byte 2 in one caller leaves a later read at its default value.